When several in-process starts share one test process, Photon event handlers that an earlier game registered stay attached. A later test's network events, such as the opponent scoring, can then reach a stale game. Each in-process start should behave like a fresh process.

InProcess already clears what an earlier start can leave behind: the in-flight save flag, the store's kept receipts and the cached leaderboards. It does nothing about PhotonEventsReceiver, whose fields probably hold static delegates that a GameScript subscribes to. After an earlier practice match, those delegates still point at that old game. A new test that raises an event, for example CardScored through PhotonEventsReceiver.OnEvent, can then update the wrong game or fail inside a destroyed one. I plan to reset every public field of PhotonEventsReceiver through reflection rather than listing them, so any receiver added later is covered too.

I will assign an empty Action<object> instead of null, in case the dispatch code invokes these fields without a null check. I still need to check that each public field is static and of type Action<object>. If one is an instance field or has another type, SetValue with a null target will throw. The test should start training, have the opponent score 5 and check that the opponent's score shows 5. It then calls GameScript.RestartGame and checks that both scores are 0 and the state is Play.